The screen dump the host produces lists visible Text labels and numbered buttons, but it leaves out input fields entirely. A driver can't see that a field exists, what it's called for typing into, or what it currently holds. Editable fields should appear in the dump too.

Screen() walks the objects in HierarchyOrder() and emits `name: text` for every Text that is enabled, active in the hierarchy, and non-empty. It then numbers the buttons via Buttons(order). An InputField is never reported, so anything driving the UI by reading this dump has no way to learn a field's name. It needs that name to `type` into the field. An InputField's child Text may show up as an ordinary label, but only under the child's name, which doesn't identify the field.

I'll add a second pass over the same order, after the texts and before the buttons. It emits `input NAME: text` for each InputField that is enabled and active in the hierarchy. Unlike the Text pass, I won't skip empty values, because an empty field is exactly the one someone wants to fill. A test should check that an empty active field still appears, that an inactive one doesn't, and that button numbering is unaffected. I'll also add a doc comment to describe all three sections.